The test for real-money store items only checks that an unpaid purchase shows "Purchase failed" and grants nothing. It never confirms that a paid purchase actually credits the pack, so a store that refuses every purchase would still pass. Cover both outcomes.

Today the test initialises IAPHelper, runs a few frames and attempts to buy the `tokens` item. It then checks that the WarningGUI dialog reads "Purchase failed" and waits up to 300 frames for the dialog to close. That proves only the negative side. A regression that broke every purchase, or that never invoked the game's success callback, would go unnoticed. The test name also promises only "nothing is granted", so I am renaming it to say the item is granted only once paid.

I am extending the same test rather than writing a separate one. Running the paid attempt right after the refused one, with the same `tokens` item and the same store, shows that the earlier refusal left no lingering state. It also shows that the credit comes from the paid path. I have the interface approve the next purchase and call Store.TryToPurchase with a success callback that captures the PurchasedItem, and the existing `Fail` handler for the failure side. I wait a short bounded number of frames for the callback. Then I assert that UserData.TotalTokens equals exactly tokens.Quantity. Exact equality pins that the pack is credited once, not twice. If the balance starts at zero, which I should check, it also confirms the failed attempt credited nothing.